When checking or importing in this popup fails with an exception, the loading panel goes away and nothing explains what happened. The user should see the error message in the message box, flagged in red, and import should not remain available after a failure.

Button_RunWorkerCompleted serves both the check and the import workers. Right now it only collapses LoadingPanel and shows MainPanel again. Results reach the UI through Dispatcher calls inside DoWork. If DoWork throws, the BackgroundWorker catches the exception and puts it in e.Error, and the handler never reads it. So the failure is silently swallowed, and whatever the message box and ImportButton showed before stays there.

I'll check e.Error at the top of the completed handler, before the panels are swapped. When it is set, I disable ImportButton, put e.Error.Message into MessageTextBox, and set MessageTextBoxBorder's brush to red. I'm doing this here rather than wrapping every DoWork body in try/catch with more Dispatcher calls. This handler already runs on the UI thread and is shared by both workers, so one change covers both. The panel swap still happens either way. I should still look at whether the success paths reset the border brush, or a red border may stick around after a later good run. A test should make DoWork throw and then check the message text, the red border, the disabled button, and the restored panels.